The general candlestick pattern class does not set itself up when it is created. It has no name, code or description, no display labels, no box-size or reversal parameters with defaults, no measurement names and no default strength settings, so it cannot be listed or configured like a normal pattern. Its point-and-figure calls and its bullish-colour checks also use enumeration members and argument names that do not match what the base classes define. The class should build cleanly, describe itself, and behave like the single-pattern candle classes (engulfing, harami, three outside) that are being brought in line at the same time.

Right now CPatternCandle inherits CPatternBase but has no constructor of its own, so nothing sets up the description, display settings, parameters, system measurements or strength defaults. Its two calculation paths cast oDP to COTDPBase and call GetDPCalculation with enuDPCalculationType.PointAndFigure, enuTerm.Term1 and named arguments Term:= and CalculationParams:=. PlotAllPatterns and PlotSpecificPattern choose the style index by comparing nDirection with CPatternBase.enuSignalSign.Buy.

Those names are probably the cause of the trouble. The sibling candle classes each use a different spelling for the same values: Term1, DP or Short for the term, and Buy, enuBuy or Positive for the bullish sign. This strongly suggests that none of them match the real enum members. I'll still check the definitions, but the spellings I plan to use are enuDPCalculationTypePointAndFigure, enuTermShort and enuSignalSign.enuLong. In this class the call uses named arguments, so the names also have to match the GetDPCalculation signature. I'll keep the named style and rename them to nTerm and afParam, which I expect are the real parameter names; that needs a check against COTDPBase. I could switch to positional arguments like CPatternCandleEL does. Keeping the names gives a smaller change, and the compiler will flag a wrong parameter name where a positional call would not.

For the constructor I'm using the same shape as CPatternCandleEL, CPatternCandleHAM and CPatternCandleTO so the four classes stay consistent. It sets the description "Candlesticks" with the code "CAN" and a summary of the pattern families the class covers. There are two display settings, "Bearish" and "Bullish". There are two parameters: "Box Size" as a float defaulting to 1 and "Reversal" as an integer defaulting to 3. There are four system measurements: "Candle Pattern", "Candle Class", "Shadow Ranks" and "Bar Increment". The strength defaults are five weights of 5 at thresholds 0, 2, 4, 6 and 8. I'm not copying the text from a single sibling verbatim, because this class covers every pattern and the description should say so.

The order of the display settings matters. The plot code uses index 1 when the direction is enuLong and index 0 otherwise. The existing comments say manLineColor, manLineStyle and manLineWidth need at least two entries. Declaring exactly two settings, with Bearish at 0 and Bullish at 1, meets that requirement and lines the labels up with the direction mapping. The existing pairing where GetExtremes fills skVal before svVal but the plot takes svVal first stays as it is in both plot routines. Neither the other-type fallback nor the cast that throws when oDP is not a COTDPBase changes.

The same renames have to be made in the engulfing, harami and three-outside classes, each with its own constructor, so that no pattern class is left on the old spellings. I should also search the project for any other uses of PointAndFigure, Term1 or enuSignalSign.Buy outside these classes.

A test should build a CPatternCandle and check its name, code, parameter count, parameter types and defaults (1 and 3), the two display labels in order, the four measurement names and the strength arrays. It should also confirm that a long-direction result is drawn with the Bullish (index 1) style and anything else with the Bearish (index 0) style. Finally, with the default box size and reversal, a pattern run on a known price series should give the same point-and-figure driven results through the short-term calculation as before.